The game-over screen's body text can come out wrong for the Time Out and Level Clear results. If the message already holds text when the result is handled, the new sentence gets tacked on after it. Each result should show exactly its own message.

In the branches for gameResult 6 (Time Out) and 4 (Level Clear), headingMsg is assigned outright but gameOverMsg is built with +=. A comment justifies this by saying gameOverMsg starts as null, and += on a null string yields just the appended text. That only holds the first time through. If the message has already been set, for example by an earlier call or a prior round, the result is the old text plus the new one. I still need to check how gameOverMsg is initialised and whether it is ever reset.

Plain assignment says what is meant and does not depend on the field's prior state. It also matches how headingMsg is set. I'll delete the now-misleading comment. I should check the branch for result 5 and any other branches for the same += pattern. A test should run a result twice, or after a different result, and assert that gameOverMsg equals only the expected sentence.